With dual pricing on, the cart's price and total columns do not sit under the cash-discount and regular-price totals in the summary below. A cashier reading down a column can misread which figure belongs to which price. The price and total columns should line up with those two totals, and the hidden tax flag should stop leaving a visible gap.

Right now, AddSummaryRow places each dual-price value in grid column 7 and its reference in column 8. Those positions are only bare numbers and a doc comment. The cart's source columns come from BuildCartColumns and keep their build order whatever the pricing mode. So price and total land wherever that order puts them, not under summary slots 7 and 8. I want one named place that states which slots are shared. That means a small enum for the two summary columns and another for the cart source columns that move: quantity, price, total and the tax flag. Price and total go to slots 7 and 8, and the hidden tax flag takes the empty slot 5. Naming these slots, instead of scattering 5 to 8 through both methods, keeps the summary and the cart from drifting apart. The cart member names (FoodStampsSwitch, SecondAmount and so on) don't obviously match those four roles, so I need to check each value against BuildCartColumns.

AddSummaryRow and the cart column setup then have to use these values, probably by setting display order only when dual pricing is on. The summary grid still needs at least 9 columns. A test should pin down two things. With dual pricing, price and total display at the summary's value and reference columns. Without it, the cart order is unchanged.